Downloaded invoice PDFs are inconsistent with the QR text and the other loaders. The header prints the invoice number with eight digits (123 shows as "00000123") while the QR text uses seven. For an error invoice that has no tax-authority code, the lookup-code label breaks. The header should use seven digits, and the lookup label should show the invoice's id, upper-cased, as other loaders do.

Right now the header label is filled with InvoiceNumber.Value.ToString("D8"). Its comment even notes that the QR text uses seven digits, so the printed number and the QR disagree. The fix is to switch to "D7" so that 123 prints as "0000123". The lookup label xrMaXacThuc currently gets MCCQT.ToUpper() appended to its template text. An error invoice, such as a "Lỗi gửi" send failure, probably has no MCCQT, so that call either throws or produces nothing useful. Per the request, the other loaders append the invoice id instead, and I'll match them: InvoiceGTGTOneId formatted with "N" (32 hex digits, no dashes), then upper-cased. I still append rather than replace, so the template prefix stays.

A test should download an FCR error invoice numbered 8 that has no tax-authority code. It should check three things: the PDF contains "0000008", it contains "HOA DON LOI", and its "Ma tra cuu: " line ends in exactly 32 uppercase hex characters.